The upload size limits are hardcoded as magic numbers in the upload code. The general upload check uses a literal 26214400 bytes, and the SendSpace path falls back to an inline 300 MB value when the page gives no usable MAX_FILE_SIZE. These limits should come from the application's central configuration, so they live in one place, are easy to find and adjust, and the warning messages always report the same value that is enforced.

Right now the general upload routine compares FileSystemTools.GetOverallSize(this.archiveFiles) against a literal (long)26214400. It then formats CommonUploadMaxFileSizeWarning with GetFileSizeInMB of that same literal. The check and the message each carry their own copy of the number, so a change to one can silently leave the other behind. The SendSpace routine tries long.TryParse on the scraped maxFileSize. If parsing fails, it falls back to an inline 300L * 1024L * 1024L. It also casts max, which is already a long, to long in both the comparison and the message.

I plan to pull both numbers from the central globals. SJGlobals.UploadMaxFileSize replaces the 26214400 literal in both the check and the warning. SJGlobals.SSUploadMaxFileSize becomes the SendSpace fallback. The file needs a using DORDETEC.Config. I still need to check that these members exist there, that they are typed as long (or widen cleanly), and that their values match what the code enforces today, so behaviour stays the same. I'm not adding a settings-file or user-facing override. The goal is only one source of truth that the code already points toward. While I'm here I'll drop the redundant (long) casts on max.

The edge cases stay the same. The limit applies to the total size of the original files, not the compressed archive. The comparison stays a strict greater-than, so a selection exactly at the limit is still accepted. The check still runs before PrepareFiles, so no temp file gets created. A parsed MAX_FILE_SIZE still takes precedence over the fallback. Tests should cover three things: a selection one byte over the configured limit throws InvalidDataException with the configured size in MB, a selection exactly at the limit passes, and an unparsable maxFileSize falls back to SSUploadMaxFileSize.